The gem level limits are hard-coded as bare numbers across several files. The natural gem cap of 8 appears in the Definition constructor check and in the Uncut Support Gem blank registration. The effective cap of 15 appears in ClampLevel and in PunctureAttack's rank check for routing. These copies can drift apart, and changing either cap means finding every literal by hand. The limits should come from a single authoritative place, so the clamping, validation and routing rules always agree with the level progression the gems actually use.

Right now Definition.ClampLevel clamps a level with Math.Max(1, Math.Min(level, 15)). Its doc comment ties that 15 to the fifteen entries Add requires. The Definition constructor throws ArgumentOutOfRangeException unless maxLevel is exactly 8. Elsewhere, the Uncut Support Gem blank is registered with a literal 8, and PunctureAttack.CanRoute accepts ranks only in 1..15. So two different caps exist: a natural max of 8 and an effective max of 15. Each is repeated as a raw literal in places that have no link to each other.

GemProgression already owns Expand, which per the comment on Add runs on rank arrays before they are stored. That makes it the natural owner of these bounds. I'll reference GemProgression.NaturalMax where 8 means the natural gem level and GemProgression.EffectiveMax where 15 means the expanded ceiling. I'm not moving the checks into a new helper, because each call site reads clearly once the constant is named. I still need to check that Expand's output length actually matches EffectiveMax; if it is computed separately, the two could still diverge. The lower bound of 1 stays literal in both ClampLevel and CanRoute. The CanRoute comment still says "1..15" and should probably be reworded. ClampLevel's doc comment examples (20 becomes 15) stay valid as long as EffectiveMax is 15.

A test should pin NaturalMax to 8 and EffectiveMax to 15. It should confirm ClampLevel maps 0 to 1 and 20 to 15. It should check that a Definition built with any maxLevel other than NaturalMax throws. It should also check that CanRoute rejects rank EffectiveMax + 1 and rank 0.